The TormeTix payment processor classes have accumulated compiler and analyzer noise. Several no-op interface methods hold a lone empty statement. One code path looks up the same order twice in a row. The discount amount is cast to decimal where the cast appears to add nothing. Similar clutter shows up in the sibling files: query syntax that only wraps a call, needless parentheses, interpolated strings without placeholders, unused usings and an unused field. I want this tidied so warnings drop and the code reads plainly, with payment and discount behaviour exactly as it is today.

The processor implements the payment-system interface, so it has to provide methods it has no use for. These include EmergencyCancelPayment, EmergencyCancelPaymentSilently, OnPaymentAdded, OnPaymentDeleting and PaySilently. Several of them contain nothing but a stray `;`. That is an empty statement the analyzers flag, and it hints at a missing body when there is none. An empty block says "intentionally nothing" more clearly, so I drop the semicolons and leave the bodies empty. I am not adding comments or throwing NotSupportedException. Changing what these callbacks do is out of scope, and the host may well call them.

In the method that checks `data == null`, `order` is already taken from PluginContext.Operations.GetOrderById(orderId) just before the branch. Yet the call to TormeTix.CheckinOrRegister fetches the order again with an identical call. Passing the local `order` into the tuple removes a redundant lookup. The only behavioural question is whether the order could change between two back-to-back reads. Both reads happen on the same thread with nothing in between, so using the variable gives the same object the code already relies on.

In OnPaymentAdded of the discount processor, Helper.SetType gets `(decimal)(preorder.max_discount / 100)` three times. The division happens inside the parentheses and the cast comes after it. So removing the cast does not change how the division is evaluated. If max_discount is decimal, which seems likely since the cast would otherwise be needed for a floating type, the cast is a no-op. If it were an integer type, integer division would happen either way and the implicit widening gives the same value. I still need to confirm the declared type of max_discount on the preorder data. If it turns out to be double or float, the bare expression will not convert implicitly and the build will catch it. The log line and the bonus SetType call stay as they are.

The same pass goes through the neighbouring files. PaymentType and DiscountPaymentType are written as `from p in ... select p` around GetActivePaymentTypes, and that can be the plain call followed by FirstOrDefault. In TormeTix there are parentheses around ButtonClick and ctx.dialogResult, plus `$` strings with no placeholders. ButtonClick stores an unused result, and CardInput assigns a temporary only to return it. The UserWindow and another file import their own namespace, and UserWindow has an `orderId` field that is never used. None of these touch logic, so I change them in the same sweep rather than piecemeal.

There is no behaviour to test here beyond "nothing changed". The build should come out clean with fewer warnings. A manual run through the payment flow should show the same result. Binding a client with no stored data should still call CheckinOrRegister with the current order and still throw "Клиент не привязан" when nothing is returned. Adding the discount payment should still set the bonus amount and max_discount divided by 100 on the two payment types.